Two problems show up in the Fluent add-in. The checks for whether the update option is RSM or Portal give wrong answers because they look at the wrong container reference. Also, looking up a convergence chart entity by name can throw a null reference exception when an entity has no scene graph chart yet. Both checks should return correct results, and the chart lookup should not crash.

In the two methods that decide whether the update option is RSM or Portal, the body appears to work out a `containerRefNeeded` in the lines just before the return. But the final call to `UpdateUtilities.IsUpdateOptionRsm` and `IsUpdateOptionPortal` still passes `containerRef`. So the code that resolves the right container has no effect, and the result comes from the original reference. I probably need to confirm how `containerRefNeeded` is assigned in the earlier branches. If it can stay null or only equal `containerRef` in some paths, the utility call must handle that. The fix is to pass `containerRefNeeded` in both places, keeping `Addin.containerKey` unchanged.

In the convergence chart search, the loop over `convChartEntList` reads `convChart.SceneGraphChart.Name` without a check. An entity whose scene graph chart is not built yet throws. I'll skip those entities with a null guard rather than wrapping the loop in a try/catch, so a later match can still be found. The ordinal, case-sensitive, first-match behaviour stays the same. Tests should cover a list where the first entity has a null chart and a later one matches. They should also cover both option checks when the needed container differs from the passed-in one.